This deprecated collection class in the XPDL 1.0 layer does not build against the LtXmlLib5 library. Its imports point at namespaces that do not exist there, and its ToXml override does not match the base signature. It needs to compile again so the deprecated XPDL 1.0 types can be serialized.

The file imports LiquidTechnologies.LtXmlLib5.ClsInfoTypes and LiquidTechnologies.LtXmlLib5.Conversions as namespaces. Conversions is a class in LtXmlLib5, though: the hand-written neighbours call Conversions.booleanFromString, and ClsInfoTypes probably isn't a namespace at all. The file also imports System.Xml, so the bare XmlWriter in the ToXml override is either ambiguous or binds to System's XmlWriter. Either way it fails to match the library's virtual ToXml.

I'll drop the ClsInfoTypes import and replace the namespace import with using static on Conversions. That keeps any unqualified conversion calls in the body compiling without touching each call site. For the writer, I'll fully qualify the parameter as LiquidTechnologies.LtXmlLib5.XmlWriter instead of removing using System.Xml, because other System.Xml types may still be used further down; that needs a check. The test should confirm the project builds. It should also confirm that serializing this collection still enforces the min/max item count before anything is written, and that the override is really called.